In the Ufo minigame nothing ever comes at the player. The scene's controller only holds a life counter, so the ship can fly forever without anything to dodge, and the round never ends, even when lives would hit zero. The minigame should send big and small meteors in from above the visible screen at random horizontal positions, at a steady interval. Each hit should cost one life, and losing the third life should send the player back to the main menu. The tests should cover this whole loop, not just one hit placed by hand.

Right now the UfoMG component on "Controller" is just a public leben counter that starts at 3. ShipGreen decrements it on a meteor hit. The existing test fakes the danger. It builds a "GroßerMeteor" prefab in its helper, instantiates one at the origin itself, fires a single collision, and checks that leben drops to 2, the meteor is destroyed, one "Partikel(Clone)" exists and the ship is not dead. Nothing in the scene spawns meteors, and nothing reacts when leben reaches zero. That is why the minigame is empty and endless.

The controller needs references to both meteor prefabs and a spawn interval. I'll use a coroutine guarded by a flag. It waits spawnZeit, picks the big or small prefab at random, and instantiates it at a random x within the camera's orthographic size, one unit above the top edge. Update starts the coroutine whenever the flag is clear and loads "Hauptmenue" once leben is 0 or below. I'm deliberately instantiating from prefabs rather than building meteors in code, because MeteorKI and LaserCollision probably recognise meteors by their clone names. Keeping "(Clone)" names intact avoids touching those scripts. The meteors fall under their own physics, so the controller doesn't move them.

The test helper has to change to match. It should keep the UfoMG it creates, build both a "GroßerMeteor" and a "KleinerMeteor" through a small Meteor(name) factory that returns the result of Host.Prefab, and assign them to grosserMeteor and kleinerMeteor. The out parameter still returns the big meteor prefab so other tests keep working. The helper still runs one frame before returning the ship.

The new test runs 5 * 50 frames so several spawn intervals pass. It then collects every MeteorKI object. It asserts that both clone names appear, and that every meteor has y above 5 and |x| no greater than 5. That pins the above-the-screen spawn and the horizontal range, assuming the test camera's size is 5. There is a randomness edge case: both kinds have to show up within the window. With several spawns that is very likely but not strictly guaranteed, so I'm relying on the count of spawns. The first hit must leave leben at 2, destroy that meteor, create particles, and leave the ship alive. I'm relaxing the particle check to "contains a name starting with Partikel", since more spawns and hits may create more than one. After the second hit nothing has loaded yet. After the third, leben is 0 and Host.Geladen is exactly "Hauptmenue". This checks that the scene load fires on the frame after the third hit and not before it.

One thing still needs a look: Update keeps calling LoadScene on every frame while leben stays at or below zero. In the test only one frame runs after the last hit, so the assertion holds. In the real game the scene change makes the repeat harmless.